The parameter grids P001 through P251 label their rows from hard-coded offsets of 0, 50, 100, 150, 200 and 250 into the Pn name list. These offsets can drift from the block start rows defined in dgvRowsNum, and when they do the grids show the wrong parameter names. The grids should take their name offsets from the same source as their row layout.

Right now, when the language is switched, each block grid gets its names from Set_dgvName with dgvPnName and a literal start offset. A comment already says these offsets must match the block start rows in dgvRowsNum, but nothing enforces that. If dgvRowsNum changes, the labels silently shift and each row shows the name of a different parameter. I could keep the literals and add stronger warnings, but reading the value straight from dgvRowsNum removes the duplication altogether, which is more reliable than a comment.

I plan to pass dgvRowsNum[0, 0] through dgvRowsNum[0, 5] for the six grids, assuming row 0 of that array holds the start indices. That assumption still needs a check against where dgvRowsNum is defined and against the other callers that fill those grids. The separate dgv_Un and dgv_Pn calls keep offset 0. A test should confirm that the first row of each block grid shows the name at index dgvRowsNum[0, n] in both Chinese and English.